When several errors are selected in the check-results tree and "修复" (repair) is clicked, only one of them is repaired. Each selected error gets queued for repair, but the handler keeps only the last one before Revit runs the event. All the selected errors should be repaired, for example two nested-column errors at once, so users don't have to repair them one at a time.

The external event handler now holds a single `ErrDic` property. The form's repair loop sets `m_Hander.ErrDic = errDic` for each selected error and calls `m_ExtrenEvent.Raise()`. Raise only queues the handler, so Revit runs `RepairElements` once, later, and by then each assignment has overwritten the one before it. The loss comes from a single slot being used as a queue. I'll replace it with a getter-only `List<ErrDictionary> ErrDics` that the form appends to. In `RepairElements` I'll copy the list and clear it before starting the transaction, so errors added during or after this run wait for the next run. Then I'll run every handler inside the one "Repair Elements" transaction. If any entry has no `Hander`, it throws inside the open transaction, and disposing the transaction rolls back the whole batch. That matches the existing all-or-nothing intent. `strResult` will end up holding only the last handler's text, which I should probably look at later.

Besides the form's `Add`, anything else that still sets or reads `ErrDic` needs checking. A test should select two SameKindInside errors, click "修复", run the pending external event once, and assert that the inner elements of both pairs are gone.